The Settings button reuses one settings window and reopens it on every click. Each reopening makes the window's load and key handling run more times than the last. The rebuilt panel is then added repeatedly and key presses are handled several times. Each opening should load the window's contents exactly once, however many times the same instance is shown. A test should guard this.

To reopen the same `Nastaveni` instance, possibly in another language, `ShowDialog(bool, tabs)` calls `Controls.Clear()` and then runs `InitializeComponent` again so the captions come back from the resources. `InitializeComponent` subscribes `Nastaveni_Load` and `Nastaveni_KeyDown`, but nothing removes the subscriptions the form already holds. Every reopening therefore stacks one more copy of each handler. By the third show, Load runs several times and puts its rebuilt panel on the form more than once. The simplest fix is to unsubscribe both handlers right before `InitializeComponent`. Removing a handler that is not attached does nothing, so the very first rebuild is not a problem. I would rather do that than stop calling `InitializeComponent` or move the subscriptions out of the designer code, because the rebuild is what reloads every caption. Any other events wired in `InitializeComponent` still need a look.

For the test, I pull the tab-collection setup out of `Otevrit` into its own helper so a test can build the form without showing it. The new test mirrors the Settings button. It keeps one instance, counts `ControlAdded` after construction, and calls `ShowDialog(true, tabs)` three times, with a timer that closes the window once it is visible. The test expects exactly three additions, one per opening. That assumes only Load adds a control to the form, which probably needs confirming against what `InitializeComponent` itself adds.